The fish tests attach a box-shaped collider to every fish they build, even though nothing they check is specific to boxes. Death handling and hit detection only care that the fish has some collider they can find and switch off. Tying the tests to one concrete shape couples them to a collider type the fish logic never names, and they break whenever that type is unavailable in the engine types the tests build against. The tests should give each fish a general collider, so they describe only what the fish code relies on and keep working wherever a plain collider can be attached.

Every fish in this test class is built with Make<FishAction>, passing a configuration lambda, null, and typeof(BoxCollider) as an extra component. That covers the swim, turn and death test, the animated and plain death paths, the bullet chase against fish "12", and the game 998 test with fish "13". The only place the collider matters in what I can read is the death check, which asks for GetComponent<Collider>() and expects enabled to be false after BeDie(). That lookup goes through the base type, so the box subtype adds nothing the assertions use.

The need is to depend on the general Collider rather than one shape. The narrow fix is to swap the extra component type in each Make call to typeof(Collider). I could add a helper that builds a "standard fish" so the type lives in one place. That would be tidier, but each call has its own lambda and some set anchoredPosition3D through a RectTransform cast, so folding them together is a bigger refactor than this needs. A per-call type swap keeps each test readable and matches the rest of the file.

The main edge case is whether Collider can be added directly as a component at all. In the real engine the base collider usually cannot be instantiated, so the engine types these tests compile against probably need a concrete, attachable Collider. I still need to check how Make adds components and confirm that adding the base type works and that GetComponent<Collider>() returns it. The same check applies to whatever bullet hit logic finds the target through a collider: I need to confirm it looks up the base type and not BoxCollider, or the chase and hit tests would change behaviour. Any other tests or production code that mention BoxCollider also need a look.

The tests should keep pinning down the same behaviour. After BeDie() on an animated fish, the child Animator's "die" bool is true, the collider is disabled, and the object stays active until two frames later. A plain fish without an Animator goes inactive at once. The first test still expects 25 on local z after one frame, and the bullet targeting tests still expect the fish to be found and hit. If all of these pass with a general collider, the fish code is shown to need only the base type.